The evaluator for the IFS/SWITCH-style function no longer builds. The shared base class for formula functions, the argument and context types passed to every evaluator, the two overridable evaluation entry points, the conversion helper class and the reference-mode sentinel have all been renamed elsewhere in the project. This class still uses the old names throughout. It needs to follow the new names so the project compiles again, and its behaviour must not change: which branch is chosen, the per-cell results for array conditions, the error values, and where the argument reader is left afterwards.

This class evaluates an IFS/SWITCH-style selection. ParseOptions gets the argument positions from StopEditing and saves the reader position. It evaluates the last recorded argument as the value to match, with a missing value treated as false. If that value is an array it goes to ParseBlockItem, otherwise to AsDelete. AsDelete walks the condition slots downward in steps of two. It compares each slot through TestLocal, where 255 from GenerateId means "no error", and evaluates the value at i-1 on a match. Index 0 acts as a trailing default. ParseBlockItem does the same per cell and leaves unresolved cells as #N/A. A finally block always puts the reader back at stackPoint.

None of that logic is the problem. The names around it have moved. The base class is now SpecialMessage, and its constructor takes TracedNode and AuthorityFake in place of Hresult and SchemaHelper. The evaluation overrides are now AddSubscriber and ReadResolution, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher as their parameter types. The reader methods ItemStar3, Remove2, AllTriggers, Lines1 and AddToken become AssignTest, FillProperties, OffsetPolygons, TestMonthShift and ReleaseReader. The ConvCast helpers now live on IsTypeFunction, where AppendMethod becomes EnumDiff, HasBodyData becomes SetFullName and ReDraw becomes SetName, while GetCurFile and GenerateId keep their names. The sentinel passed on the non-following path is now ContinueType.NextPos in place of OutlineData.Bipart. The sibling evaluators (the IF class, the AND class, the INDEX-like class) are moving to the same names, so this file has to match them.

I could leave old-name aliases or forwarding members in place so this file compiles untouched. I'd rather not. That keeps two vocabularies for one hierarchy, and the overrides would not bind anyway, because an override has to name the base member exactly. A straight rename keeps the file in line with its siblings. The private helpers ParseOptions, AsDelete, ParseBlockItem, TestLocal and ToThisAssembly belong to this class and keep their names.

One call needs extra care. The boolean coercion used to be UserCast.TestEnumName, and the IF class now calls it unqualified as ShowLineMargin. Here I'm pointing it at CV_prop.ShowLineMargin. I still need to check that CV_prop really exposes that member with the same semantics. In particular, a non-bool result must still pass through as an error, because both AsDelete and ParseBlockItem depend on that. The IF class appears to keep PrimitiveType as its override name, so I'll also confirm which of PrimitiveType and AddSubscriber the base actually declares for this entry point.

The edge cases that must survive unchanged are these. An error reported by StopEditing returns #N/A early, and an error value from an evaluated argument is returned as it is. A null match value counts as false. Index 0 returns its value without comparison. A failed per-cell comparison marks the cell resolved and keeps #N/A. A scalar branch result fills every matching cell, while an array result is indexed per cell. The early return fires once remainingToResolve reaches zero. The match branch moves the reader to indexes[0], and the finally block restores stackPoint. The noFollow flag must still pick the non-following read on the ReadResolution path and the following read otherwise.

For tests, the existing IFS/SWITCH formula cases should pass as they are. They should cover a scalar match, a fall-through to the default, no match at all, error conditions, and an array match value mixing matched, unmatched and erroring cells. I also want one case that evaluates this function inside a larger formula. That confirms the reader position is restored and the arguments that follow are read correctly. It should run through both the following and non-following entry points.